Flagship and outpost ship types are not treated as possible centerpieces when their flock behavior eligibility is worked out. Their centerpiece status is only set later in processing, so any behavior rule that depends on it sees the wrong value. These types should get correct eligibility from the start.

In the after-switch processing, the loop over FlockBehaviorType from Attacker up to Length fills in BehaviorEligibility. The point where MayBeCenterpiece becomes true for IsFlagshipType or IsOutpostCategory comes much later, next to the SelectionRingScale setup and just before image loading. The comment there already warns that image loading reads MayBeCenterpiece for prefixes and shield images. The eligibility loop probably reads it as well, so for flagships and outposts it runs while the flag is still false, unless the data set it explicitly. I could add a second assignment before the loop, but I would rather move the one existing assignment to the top of the after-switch section, ahead of both readers. That keeps one source of truth, and I will update the comment to name both dependencies.

The assignment only ever sets the flag to true. It never clears a value the data already set, so moving it earlier changes nothing for other types. I still need to check that IsFlagshipType and IsOutpostCategory are fully known by the end of the switch, and that nothing between the old and new spots resets MayBeCenterpiece. A test should load a flagship type and an outpost type that do not set the flag in their data. It should assert that their behavior eligibility matches what a centerpiece should get and that their image prefixes are unchanged.